The modifier-folding methods in the Characteristics code each copy the incoming `value` into a throwaway `val` local before looping over modifiers. This is noise, and it is repeated in several classes. The same methods should fold directly on the parameter, with identical results, so they read consistently and stay simpler.

In this collection's method, `value` is returned unchanged when both `_mods` and `_runtimeMods` are null or empty. Otherwise it is copied into `val`. Each entry in `Mods` is applied, then each entry in `RuntimeMods`, every one receiving the previous result, and `val` is returned. The copy adds nothing. `value` is a by-value parameter whose original is never read again after the loops start, so reassigning it directly is equivalent. I keep the ordering comment because asset modifiers still run before runtime ones, and that is what lets a runtime set-value override the assets.

The same copy appears in the single-characteristic modifier that loops over `_modifications` and in the one that loops over `_implementations`. I apply the identical edit in both so the pattern matches across the namespace. Behaviour should not change. A test should still pin the sequential fold: +2 then x3 on 4 gives 18, the reverse order gives 14, and with a runtime set-value present it wins over asset mods.